The play area size of 400 by 480 is written out by hand in several places, including the field's rectangles and the blur effect. Changing the play area means finding every copy, and a missed copy leaves the field and its effects out of step. There should be one authoritative definition of the play-area size.

Today the Field constructor builds DrawFrame at an x offset of 30 and RealField and DrawArea at the origin, all three 400 by 480. The effect manager creates its BlurEffect with the same two numbers. Nothing ties these copies together, so a resize edited in one place leaves the blur clipping at the old size. I want the width and height as named values on STGEngine, PlayWidth and PlayHeight, which every consumer reads. I'm not adding a constructor parameter to Field, because the size is engine-wide and not per instance.

The 30 offset in DrawFrame is a screen position, not a play-area dimension, so I keep it a literal. The stale "400x480" comment next to the blur should probably be reworded. Other literal 400s and 480s elsewhere still need a look. A test should check that a new Field's rectangles match PlayWidth and PlayHeight and that the blur uses the same size.